The form code is hard to follow because many local variables and fields have names that do not match what they hold. The splitter's reflected flag is called `viewnewname`, and a node-count threshold is called `nIndex`. The relay-header loop reuses the key-counting names. Device-count arrays are called `ConvertMassive…`, and an image index is called `countItems`. There are also magic row numbers, redundant casts, throwaway temporaries and an unused object construction. I want these cleaned up so the names and comments say what the code does. Behaviour must stay exactly the same, because this code builds configuration bytes sent to devices.

Several handlers in this form read in a misleading way. In the splitter-moved handler, the value read by reflection from `resizeCalled` sits in a local named `viewnewname`. In `DeleteItemsModulAutoCall`, the value 11 (12 for KUSTAR_11) is a minimum node count, but it is named `nIndex`. `CheckAllowGSM` stores whether any of the 30 rows for a GSM column is checked, under the name `bFindDeviceRele`. The relay-header routine copies the key routine's `nCountAllKeyForDevice`/`nOffsetKeyBack`, so a reader can easily think it counts keys. In another file, `countItems` is passed to `AddItemsModulAutoCall` as if it were a number of items, and its comment says GMV3 gets "one more auto-call item". In fact the value is the tree image index: 10, or 11 for GMV3.

I plan a behaviour-preserving cleanup and no restructuring. Pulling the relay and key loops into one shared helper is tempting because they look alike. But the increments per line type differ, and the relay version limits indices with `shj < 35`. Merging them would risk changing which headers are set. Renaming the variables to `nCountAllRelayForDevice`/`nOffsetRelayBack` gives the clarity I want without touching the control flow. The fields `ConvertMassiveDevice` and `ConvertMassive` become `m_aCountDevice` and `m_aCountTypeSH`. That matches the `m_` convention the class already uses, and it says what `GetChekCountDevice` and `GetChekCountTyp` return. The doc comment on `dataGridView9_CellMouseUp` that names the old field has to follow.

Smaller items come along. The `TextBox tbs = (TextBox)e.Control` cast in the editing-control handler duplicates `tb`, which already refers to the same control, so the KeyUp wiring can use `tb`. The `TreeNode str` temporary before `SelectedNode = TopNode` goes. So does the separate `message` string before `MessageBox.Show`. The relay-block rounding collapses into `(int)(freeRelays / 8.0 + 0.5)`. That gives the same double arithmetic and the same truncation, so the worked examples in the comment (8 free gives 1, 3 gives 0, 12 gives 2) still hold. The `(int)` casts on `State.usOffsetForShKeyGM` in the four `CheckGroup` calls are probably redundant, since the name suggests an unsigned short that widens implicitly. I'll confirm the field's type before I drop them.

Two changes need extra care. The bare `new DescriptionTypDevice();` statements in both the key and relay routines discard their result. Removing them is only safe if the constructor has no side effects, such as filling static tables, and that constructor still needs a look. I also want the hard-coded row numbers 11 (the key flag read for byte 10) and 8 (the relay level flag) replaced with named constants on `CData`. If those constants do not exist yet, I add them. Either way they must equal exactly 11 and 8, or byte 10 and the relay level row would read the wrong cells.

Ordering matters in the key block. The four `CheckGroup` calls share `count` by reference, as the comment warns. I am only editing an argument expression in each call, so their order and the shared counter stay untouched. The comments that mention rows 8, 9, 10 and row 11 stay accurate, because the numeric values are unchanged.

Tests should pin down that nothing observable moves. The threshold check must still return early below 11 nodes, or 12 for KUSTAR_11, and the last two nodes must still be removed. The relay headers for `dataGridView6` must come out identical for each line type, with nothing written past column 34. The bytes 10 through 14 built for a key must match for a fixed grid state. The relay-block count must hold at the boundary values. The auto-call nodes must still get image 10, or 11 on GMV3.